In the search form's handler that places a closing order from the selected row, the local that decides whether the order actually goes out is called just "flag". Its job is to record whether the trader cancelled the "tradable volume is less than held volume" confirmation, and to suppress the order if so. That meaning is not clear from the name, and the comment has to explain it. Please give it a name that says what it controls, so the handler reads on its own. Nothing about order behaviour should change.

The handler declares `Boolean flag = true` near the top, next to `delegateType`, `userType`, `OpenCloseType` and `si`. In the HK stock branch and the spot gold branch, when `FCanTradeVol` parses lower than `FHoldVol`, the code shows an OK/Cancel dialog. Choosing Cancel sets `flag` to false. Several branches then wrap the part that sets `weituoStyle`, `delegateType`, `userType` and the rest of the order set-up in `if (flag)`. So the variable means "go ahead and place the order", but its name says nothing. The existing comment above the HK check even has to spell out that Cancel clears it and no order is sent.

I will rename it to `placeOrder`. Each guard then reads as `if (placeOrder)`, and the Cancel path reads as `placeOrder = false`. I will also update the comment so it names the new identifier and does not point at a name that no longer exists. The code hints at another approach: other paths in this method already bail out with `return;`, so the Cancel answer could return straight away and the variable could go. I am not doing that here. Several branches test the variable, and the control flow after each guarded block still needs a careful look before I could be sure an early return is equivalent everywhere. A rename keeps behaviour exactly as it is. I am also keeping the `Boolean` type rather than switching to `bool`, so the change stays a plain rename.

It is a method-local, so nothing outside this method can refer to it and no other file needs to change. I do need to catch every use inside the method, including the guards in branches where the flag is only read, and check that no other `placeOrder` is already in scope there. Letting the compiler flag any use I miss is the simplest check.

There is no new behaviour to test. What matters is that order placement stays the same. With full holdings tradable, the order is sent. With a partly locked holding, pressing OK still sends it and pressing Cancel still sends nothing, in both the HK stock and spot gold paths.